The print rule a PDF uses can belong to a different book. When print settings are fetched for one book, because it opens or finishes downloading, the shared print model is overwritten. This happens even while another PDF is open in the reader. That reader's next print then uses the other book's page range and watermark position. Fetching a book's print allowance should only record it for that book. A printing reader should always apply the rule stored for the book it has open, whatever other books were opened or downloaded in the meantime.

Today `PrintBooksCommand.execute` calls `loadPrintmodel(bookId)` before it starts its background request. When the answer comes back with S equal to "1", it writes `userId`, `bookid`, `pageRangeType`, `pageRange` and `watermarkImagePosition` into `PrintModel.Instance`. Only then does it store the same values via `DBQueryManager.pdfUpdatePrintEnabled`. `getOfflinePrintmodel` works the same way: it stores the pre-entitlement's values when the entitlement is this book's, then calls `loadPrintmodel(dams_id)`. Both paths fill the shared singleton for whichever book the command was run for.

That is the cause. `PrintModel` is one process-wide instance, but these commands run for any book that opens or finishes downloading. A download completing for book B while book A is open in the reader replaces A's rule in `PrintModel` with B's. Because `execute` does its work in `Task.Run`, the overwrite also lands at an unpredictable time relative to what the user is doing.

One option the code suggests is to keep writing `PrintModel` but skip it when the book is not the one that is open. The command has no idea which book the reader holds, though. The asynchronous answer could also arrive after the reader has switched books, so such a check would be racy. A cleaner split is possible because the store already keeps the rule per book and `loadPrintmodel` already exists. The command should only persist, and the reader should put its own book's stored rule into `PrintModel` at print time. So I drop the `loadPrintmodel` calls from `execute` and `getOfflinePrintmodel`. I also pass the parsed values straight to `pdfUpdatePrintEnabled`, with `pageRangeType` still upper-cased and null treated as "", instead of routing them through the singleton. The summaries on the class and on both methods need rewording to match, and the `loadPrintmodel` summary should say "when it prints".

What else has to change: nothing in this file calls `loadPrintmodel` afterwards, so correctness now depends on the PDF reader calling it with its open book's id right before printing. I still need to check that the print path really does that. If it relied on the command having filled `PrintModel` as a side effect, printing would fall back to an empty rule, and that call would have to be added there. Any other code that reads `PrintModel.Instance.bookid` or `userId` after running this command also needs a look, since those fields are no longer set here.

Edge cases: on an error answer or an exception, nothing is stored, and the book keeps whatever was stored before. In `getOfflinePrintmodel`, when the pre-entitlement read in this run is not for `dams_id`, the stored rule stays as it was. With nothing stored, the book has no page-range rule and no print right. `notifyComplete` is still raised as before, and Complete or Error in `execute` still go to the UI thread.

A test should set `PrintModel` to book A's rule, then run `execute` for book B with a successful answer. It should assert that `PrintModel` is unchanged and that B's stored row holds the upper-cased `pageRangeType`, the `pageRange` and the `watermarkImagePosition`. A missing `pageRangeType` should be stored as "". The same no-touch check applies to `getOfflinePrintmodel`, both with a matching entitlement and with a non-matching one. Finally, a test should show that `loadPrintmodel(A)` restores A's rule after B's was stored.